The UI modules are awkward to call. Every call to `CallUIModuleDo` must pass both int parameters and a data array, and every call to `InitBaseMoudle` must pass a data array, even when there is nothing to send. Some modules mark the data array `params` and others do not. Callers should be able to omit unused trailing arguments, and every module should behave the same whichever reference type it is called through.

`BUIBaseModule` is gaining defaults on its virtual entry points. `_HParam` and `_LParam` will default to 0 and `_Data` to null on `CallUIModuleDo` and `CallModuleDo`, and `_Data` to null on `InitBaseMoudle`. This VIP-level module overrides `InitBaseMoudle` and `CallUIModuleDo` with `params object[] _Data`, while the base declares a plain array. A parameter array cannot take a default value, so `params` has to go before `= null` can be added. C# takes default values from the static type at the call site. If the overrides omit the defaults or declare different ones, a call through a `BUIShowVIPLevelModule` reference would fail to compile or see different values than a call through the base. So I copy the base defaults exactly, the same way the other popup and store modules are being aligned.

Dropping `params` could break any caller that relied on expanding loose data arguments. I think that expansion probably never applied through the base declaration, but I still need to search for such calls. `_Data` can now be null, so `base.InitBaseMoudle` and the refresh paths still need a look for null handling. A test should call both methods with only the required arguments through a base reference and check they arrive as 0, 0 and null. It should also confirm that codes 1 and 301 still redraw.